The editor panel still schedules its deferred checkbox initialisation through the ticker's old scheduling call. The primary ticker's API is being consolidated, so this file has to use the unified way of creating delayed jobs. Both checkboxes must still initialise on the next tick.

During setup, the panel defers two initialisers on Globals.PrimaryTicker: InitShowPropertiesCheckbox, and InitTechPartActiveCheckbox when that checkbox exists. Each uses AddJob with a delay of 0 and a job name, and the returned job is discarded. Across the codebase the ticker's many scheduling names (Schedule, ScheduleJob, addCallback, add, and AddJob here) are being folded into a single CreateJob(delay, callback, name, ...). Elsewhere AddJob is now called with only an existing job object. So the three-argument AddJob call here probably no longer resolves, or no longer means "schedule this callback". The fix is to rename the call to CreateJob and keep the same arguments. I could keep a compatibility overload instead, but that would undo the consolidation.

Behaviour should not change. A delay of 0 still defers initialisation until after construction, when the checkboxes are assumed to be fully set up. The job names and the null guard on techPartActiveCheckbox stay as they are. Listeners are still attached synchronously. Other callers of the old name need a look too. A test should check that both checkboxes get their initial state after one tick, and that their click listeners still fire.